When a line of a document still in progress is dropped, the storage-unit content reserved for it stays held, because its open SU action rows are never cancelled. Those units then look taken when they are not. Releasing a line's reserved content is needed so the units become available again.

Today the SU class can cancel rows in @CT_WMS_OSUA only by base document and base line: it sets U_Status to 'C' where U_BaseEntry and U_BaseLine match, limited either to open rows or to rows not already closed. A document in progress has no base entry yet, so those rows carry no usable U_BaseEntry, and the existing method cannot reach them. I am adding a method that takes the connection explicitly and the WMS line number. It cancels rows where U_BaseLine matches, COALESCE(U_BaseEntry, 0) <= 0, and U_Status = 'O', so it covers both a null and a zero or negative entry.

The risk is that line numbers are not unique across sessions, so filtering on the line alone could cancel another user's pending allocation. That probably needs a look, for example whether U_BaseLine is session-scoped. A test should check that open rows without a base entry for that line become 'C', while rows with a real base entry, or with another status, are left untouched.